The remoting proxies, such as RIBatchRenderView, wrap every argument in explicit casts before passing it to the native object. Arguments are cast to IImplementable to reach Implementation, to object for null checks, and the wrapped impl is cast to its own base interfaces. This makes the generated wrappers hard to read. It also moves errors to run time: an argument that cannot be unwrapped only fails with InvalidCastException when the call runs. The goal is for the wrappers to use the interface types directly, so the compiler checks argument compatibility and the behaviour for null and non-null arguments stays the same.

Today RIBatchRenderView unwraps proxy arguments with the pattern `(object)x != null ? (T)((IImplementable)x).Implementation : null`. SetCamera, the PresetFile setter and the FileOutputInfo setter all use it. Equals does the same casting on `other`. The constructor casts `impl` to IFPMixinInterface before calling base. These casts exist because the parameter types apparently did not expose Implementation or the base interface. That is why the comments warn that a non-null argument must implement IImplementable or the call throws InvalidCastException.

Interfaces like IINode, IAssetUser, IBitmapInfo and INoncopyable now probably expose Implementation themselves, and IIBatchRenderView probably derives from IFPMixinInterface. If so, every one of these casts is a no-op, and I can access members directly. The `(object)` casts on the null checks existed to avoid any user-defined equality operator. Interfaces cannot declare one, so a plain `!= null` on these interface-typed values means the same thing. I keep the downcast of Implementation to the concrete native type, such as (IINode) or (IAssetUser), because Implementation is typed as object. Dropping that cast would not compile. Null arguments still pass through as null to clear the camera, preset or output info, and Equals still returns false for null.

Much of the generated remoting layer uses the same pattern, including RIBatchRenderView's siblings, the PF action wrappers and the bitmap texture wrapper. I should update them together so that the codebase stays consistent. The comments that still describe InvalidCastException from a failed IImplementable cast need a look, because that failure mode becomes a compile-time guarantee. For tests, I want to cover three cases: a null argument clears the native property, a proxy argument reaches the native object unwrapped, and Equals compares the underlying implementations.